Two things go wrong in the alert connector today. A rule override that sets the configuration item (cmdb_ci) does not replace the alert's own value: the incident goes to ServiceNow with two cmdb_ci entries, so the chosen CI may not be the one kept. Separately, when the connector's event source turns out to be registered to another log, it is moved to Operations Manager, but later messages from both programs still do not appear there. The wanted outcome is that a cmdb_ci override wins, and that after the source moves, subsequent messages land in the Operations Manager log.

The ticket builder adds four default fields before it applies the overrides: short_description, description, caller_id and cmdb_ci. The cmdb_ci default is set to the alert's MonitoringObjectPath. For description, a matching override removes the default first. cmdb_ci is never removed, so an override for it adds a second pair with the same key. The JSON is built by prepending pairs and keeps duplicate keys, so ServiceNow receives two cmdb_ci values, and which one it honours is not something I want to depend on. The fix is to remove the existing cmdb_ci entry in both override branches, matching how description is handled. Adding a key check inside the JSON builder would be the wrong place, because it would also hide the remaining case where one group sets the same field twice.

Logging has a related gap. When writing raises an ArgumentException, for example because the source belongs to another log, LogEvent deletes the source and recreates it under Operations Manager. The logger object is never rebuilt, though, so later calls probably still target the old log. Both programs have this code: the web side uses "SCOM To ServiceNow Connector" and the service uses "SCOM To ServieNow Connector". The service name is misspelled, but it must stay exactly as it is, because the doc comment says the source name has to be the same in every call. Rebinding the logger to Operations Manager right after the source is recreated is enough.

In this test file, WriteRules builds a ConnectorConfig.json from a string literal. I extend it with a third property for the same group: cmdb_ci set to "Web Farm". Because the file now has three properties, the storage test that counts PropertiesToModify.Property has to expect 3 instead of 2. Otherwise that test fails for a reason unrelated to what it checks.

For the cmdb_ci override, I add an assertion to the main new-alert processing test and to the test that reprocesses an alert after its Id changes. In both, the last incident sent should carry "Web Farm" as cmdb_ci. With the current code, the alert's path would also be in the payload. Reading the field from the recorded incident shows which value survived.

For logging, I write a new test. It reads the event log folder from MONO_EVENTLOG_TYPE by dropping its six-character prefix. It then deletes both source names if they exist and registers each under a log called "Other", which forces the ArgumentException path. Each program then logs twice, and every message is tagged with the same fresh Guid so that files left by earlier runs cannot satisfy the check. The first message from each program is documented as lost, so the test only requires the second one. It joins every *.log file under the "Operations Manager" folder and checks that the second console message and the second connector message both appear.

The edge cases I care about are these. Both source names are reset, so the test does not depend on the order tests run in. Only the second message is asserted, which keeps the test within the documented behaviour rather than demanding that the first message survive. The test reaches each program's logger through Models.Common and Common respectively, so both copies of LogEvent are exercised. The web tests also gain checks on how the create actions handle the caller_id and cmdb_ci overrides, but those live elsewhere.